The test database setup only runs a single fixed schema script from the stub directory. We want to split the schema across several files in that directory and have every one of them applied in a predictable order, so new tables can be added without editing one large script.

Right now the setup opens an OdbcConnection, reads exactly one file, schema.sql under stubDir, and executes it before inserting the demo row into Empresas. Any additional schema file placed beside it is ignored, so tables defined elsewhere never exist and later inserts or queries against them would fail. The simplest generalisation is to gather every file matching schema*.sql in stubDir and execute each one on the same connection. Directory.GetFiles makes no ordering promise, and scripts may depend on tables created earlier, so I sort the names with StringComparer.Ordinal. That gives a stable, culture-independent order in which schema.sql sorts ahead of names like schema_02.sql.

If no file matches, nothing is executed, and the Empresas insert probably fails, which is acceptable as a setup error. Each file still runs as a single command, as before. The new schema files that motivate this still need to be added to stubDir. A test should confirm that tables from every script exist and that scripts run in sorted order.